The UiHelper code that opens the SMS campaign grid, reads the device printer settings, checks printer names and opens a record page refers to the data helper and to the printing classes by short names. As other code joins the UI project, these short names may no longer resolve cleanly, so the UI project may fail to build or may bind to the wrong type. UiHelper should build again and always refer to the intended data controller helper and the framework printer settings. Every helper must behave exactly as it does now.

UiHelper reaches the data layer through the bare name dbHelper in several places. ShowSmsGrid opens a unit of work with dbHelper.NewUnitOfWork to read the template description. Both ShowSmsGrid overloads take dbHelper.Structures.ParamPair arrays. The DeviceSettings properties read dbHelper.Defaults.CurrentDevice for the document, label and report printers and the branch location. The record-page helper fetches its Datasource with dbHelper.NewUnitOfWork.GetObjectByKey. IsPrinterValid lists Drawing.Printing.PrinterSettings.InstalledPrinters and looks for the given name. Both dbHelper and Drawing are partial names, so what they mean depends on the imports and namespaces in effect around the file.

The project is gaining new UI code. That includes a call-center control, which imports NortaVan.Data.Controler and related namespaces itself, and a null-value fixer, which writes NortaVan.Data.Controler.dbHelper in full. The cause is probably that the short names are becoming ambiguous. A second dbHelper-like symbol, or a namespace called Drawing from DevExpress or from the project, may now be visible where this file is compiled. VB resolves a partial name such as Drawing.Printing against every imported and enclosing namespace, so a new match breaks the build or points the name elsewhere. I still need to check exactly which candidate collides, but the fix does not depend on that.

One option is an Imports alias at the top of the file. Another is renaming whatever collides. An alias is file-wide and easy to overlook. Renaming touches code outside this concern. Writing NortaVan.Data.Controler.dbHelper and System.Drawing.Printing in full is local and explicit, and it cannot be disturbed by later imports. Another helper in the Helpers namespace is taking a similar route with a Data.Controler.dbHelper qualifier, so fully qualified references keep the two consistent.

The signature change in ShowSmsGrid needs care. The ParamPair parameter type must remain the same type the callers already pass. Fully qualifying it names that same structure, so call sites that build ParamPair arrays keep compiling, provided they did not themselves bind to some other ParamPair. Behaviour must not move at all. The template lookup still leaves Subtitle as Nothing when the key is missing, yet still opens the grid. IsPrinterValid still yields False when FirstOrDefault finds no installed printer with that exact name. The record page still gets Nothing as its Datasource when no row matches.

UiHelper is a partial class, so its other parts, and the Helpers code, may still use the bare dbHelper or Drawing names. Those need a look and the same treatment where they fail to resolve. I also want to confirm that no module-level or project-level import makes the full name resolve to something unexpected. For example, a nested NortaVan namespace could shadow the root one, which would call for Global. on the qualifier.

The first check is that the UI project compiles with the new controls present. After that, the device settings should return the current device's DocumentPrinter, LabelPrinter, ReportPrinter and Branch.Location unchanged. IsPrinterValid should be True for an installed printer name and False for an unknown one. ShowSmsGrid with an unknown template Guid should still open the grid with no subtitle, and with a known one should show the template description.